In the section deterioration factors screen, entering a road number and running the query does not reliably put each section's factors into the right surface grid. The asphalt grid can show the wrong rows or none, so a user cannot see or edit the asphalt factor for that road and section. The wanted behaviour: after a query, each grid lists only the factors for its own surface type with their stored values. When the user edits a factor and closes the screen, the new value is saved and the other surfaces' factors stay as they were.

The form loads the surface-type lookup into LUP_SUR_TYPES with SELECT * FROM LUP_SUR_TYPES, so the column order comes from however the table is defined. The grid filters that split DET_FACTORS rows into the per-surface grids read the surface code from column 0 of that lookup. If the table does not define SUR_CODE first, which is probably the case, the filters are built from some other value. Then the asphalt grid ends up with the wrong rows or no rows, and editing and saving never reach the right record.

I could rewrite each filter to look the code up by column name. But the column-0 assumption is spread through the filter code, and the load step is the one place that decides the shape. So I will name the columns in the lookup select, SUR_CODE first, then DESCRIP and SUR_TYPE. That keeps the table mapping and the rest of the load sequence unchanged. I will also update the summary comment so the next person knows why the code comes first. One risk is that an explicit list drops any column this form relied on through the star, and LUP_SUR_TYPES has other columns such as DET_FACTOR1. I still need to check that nothing in this form reads a lookup column beyond the three I keep.

The test should cover the whole round trip, not just the select text. It clears ROAD, BLOCK, DET_FACTORS and LUP_SUR_TYPES. It seeds SEAL as type 1 and AC as type 2, road 10 with section 1, and factors of 1.2 for AC and 0.9 for SEAL. It then sets tbRoadNumber, runs the main query, and checks that gvAsphalt has exactly one row holding 1.2. Next it sets that cell to 1.4, commits the row, and exits through btnExit_Click. Finally it asserts that the database holds 1.4 for AC and still 0.9 for SEAL, which pins down both the filtering and the save on exit.